The example program shows ending a transition session only by token. It never shows opening and closing a session by workflow id and target, and it never shows adding or removing a workflow through the processor chain on top of the repository. Readers get no working sample of these paths. The example should cover both so it documents the full API surface.

Right now the sample adds an item and a follow-up item carrying an Article extension, then calls EndTransitionSession with the token and prints a message. Later it gets, queries, updates and removes items and workflows, finishing with "Removed the items and both workflows". Nothing uses the session overload keyed by workflow id and target. Nothing exercises the processor classes either, so those paths never run in the sample. I'll call BeginTransitionSession(workflow.Id, target) right after the token-based end, then EndTransitionSession with the same pair, and widen the console message to say the session ended both ways.

For the processors, I'll run them after the existing removals so the earlier output stays as it is. I'll resolve IWorkflowRepository from services. AddWorkflowProcessor gets a fresh Workflow built from the existing transitions and pending state, and I'll print whether it HasState(approved). Then RemoveWorkflowProcessor removes it by id, so nothing is left behind. It still needs checking that IWorkflowRepository is registered in the container, and that both processors take the repository and expose Process with these argument types. As a run check, the output should report a non-empty id for the processed workflow and then its removal.